Several threat and thug animation scripts give their frame-index locals misleading names. In the alien attack, "righthand" holds the couple's animation frame and "horizontal" holds the alien's run-cycle frame. The names should say what the values are, so the timing logic can be read and maintained. Behaviour must not change.

In ThreatAlienAttack's update, `ramp` advances four per second. Its floor is clamped to 3 and passed with an offset of 4 to `coupleFrameRenderer.SetFrame`, but the variable is called `righthand`. The alien's x position, shifted by 10.5, times four and taken modulo 4, picks its run frame, yet that local is called `horizontal`. Neither name describes the value it holds. I'll rename them `coupleFrame` and `runFrame`, which matches the naming I'm using in the sibling scripts (the Odawara naginata attack uses the same pair). A shared name for the same idea across scripts makes the pattern easy to spot.

This is a rename only. The clamp at 3, the +4 offset, the modulo 4 and the row argument of 1 must all stay exactly as they are. Both locals are declared and used inside this one method, so no other code should depend on them. A test, if any, would check that the couple frame still stops at 7 and that the run frame still cycles through 0 to 3 as x grows.